The hex text converter writes any byte below 0x10 as a single digit, so a tab comes out as "9" rather than "09". That output cannot be read back into the same text. Every byte should be written as two hex digits, so that converting to hex and back returns the original text. The tests should check this.

ToHex encodes the string in the named charset and formats each byte with "{0:X}". That format drops the leading zero, so "\tA" becomes "9,41". UnHex then reads the text in pairs of characters. With one digit missing, the pairs fall out of step and the bytes come out wrong. The fix is to format each byte as "{0:X2}". I am also changing the odd-length padding in UnHex and in the hex-to-bytes helper to append "0" rather than "20" or a space. Padding with "20" turns one stray digit into a three-digit tail, and padding with a space produces a pair that Convert.ToByte probably rejects.

The test converts "\tA" to hex and back. Its length is even, so ToHex appends no space, and the hex "09,41" contains no letters, so lowercasing does not affect the expected string. MyConverter is internal, so I reach it through reflection on the program's assembly. I pick each method by name and pass three arguments to ToHex and two to UnHex. This assumes neither method has overloads, which I should check. It also assumes UnHex accepts comma separators, which still needs a look. I will extend the file's header comment to mention the hex conversion.